Setting a special image (floor map and the like) for an album sometimes fails or ends up in the wrong place. If the app window is not the active window when the handler builds its paths, for example just after a file dialog or when the user has switched to another program, saving the image can crash or go to the wrong album's PV_Images folder. The image should always be saved, and the floor map copied, for the album currently open.

The button handler builds every PV_Images path from Application.StartupPath, "\Pano_Album\", and Form.ActiveForm.AccessibleName. It uses that path four times: for the thumbsFolder existence check, for the Directory.CreateDirectory call, for the FileStream that SaveJPEG writes into, and as the source of the File.Copy into the images folder when imgType is "btnFloorMap". Form.ActiveForm is whatever form of the application is active at that moment. It returns null when the application is not in the foreground. When a dialog or another form holds focus, it returns that form instead. So the album name is either a NullReferenceException or some other form's AccessibleName, and the image is saved somewhere unrelated.

The handler already has albumName for the album it is working on, so I'll build all four paths from that. I could guard ActiveForm against null or look up the owning form another way. That would still tie the result to focus, and it isn't needed when the album identity is already at hand. I want to confirm that albumName holds the same value AccessibleName used to carry, so existing Pano_Album folders still match. It may also be worth checking other handlers in the file for the same ActiveForm pattern.

A test should trigger the handler while another window or dialog is active. It should check that thumbsFolder is created under the right album, that imgType + ".jpg" lands in that album's PV_Images, and that for btnFloorMap the copy into images comes from that same file and the button text changes to "Remove Map/FloorMap".